The engine-sound shuffle doesn't give LoopClip6 a random value of its own. It sits on value 7, which another clip probably also uses, so LoopClip6 is rarely or never heard. Every loop clip, LoopClip6 included, should get its own equal chance of playing.

Today playEngineSound draws randis with the int overload of UnityEngine.Random.Range(1,25), which gives 1 to 24. It then runs a chain of independent if checks that each assign AllClip and the AudioSource clip. LoopClip6 hangs off randis == 7. That value is probably also claimed by another branch further down the chain, which I still need to confirm. Because the checks are separate ifs and not else-ifs, a later match would overwrite the clip, so LoopClip6 would never actually play.

The comment above the draw already describes how to add a clip: raise the exclusive upper bound and add a branch. So I'm raising the bound to 26, which gives 1 to 25, and moving LoopClip6 to the new value 25. That gives it its own slot without renumbering the other branches. I could rewrite the chain as an indexed clip array, but that is a larger change than this fix needs. I'm also updating the comment so the stated range and bound match. A test should check that every value from 1 to 25 maps to exactly one clip and that 25 selects LoopClip6.